The TDS deducted from income is missing from our reports. Each of the four report queries that gather "TDS from Income" transactions filters on the account type "Indirect Income". Income accounts in the system are stored with the type "Income Indirect", so these queries return nothing. The reports should pick up TDS on indirect-income accounts so that the tax totals are correct.

The reports code builds the same query in four places. It joins transactions to their account and keeps rows where TransactionDate lies between startDate and endDate inclusive, companyid equals CompanyID, account.account_type equals "Indirect Income", and TransactionType is "TDS from Income". The string comparison is exact, so when the stored account type is "Income Indirect" the filter never matches, and the TDS-on-income figure comes out empty or zero. The date, company and transaction-type conditions are fine and stay as they are.

The smallest fix is to change the literal to "Income Indirect" in all four copies. A shared constant or helper would be cleaner, but the queries are inline LINQ. Keeping a plain literal also keeps them translatable the same way as before. I still need to check whether other places in the project, such as other reports or account setup, use the other spelling. If old data contains both spellings, I would match both. A test should create a "TDS from Income" transaction against an "Income Indirect" account inside the date range and confirm each of the four report paths includes it. It should also confirm that other companies and out-of-range dates stay excluded.